The studio wizard code for design app objects still imports the SmartFrameware namespace, but the framework types it uses are now meant to be reached without that namespace, the same as in the rest of the project. Clean up this file so it builds against that layout. The two wizard entry pages must keep behaving exactly as they do now.

This class routes wizard actions through two switch statements. Named cases return early, for example through Refresh and RefreshContainer. The default section of each switch opens a wizard template (EnterWizard.htm or Page/Wizard.htm) with Application.Files.OpenFile, compiles it with ShortCodes.Compile, and returns UltraPage.ShowPage with formName and script appended. The file opens with `using SmartFrameware;`. Across the project those imports and the `SmartFrameware.` qualifiers are being dropped, so this directive is probably stale now and may stop resolving. I'll delete it rather than keep an alias, because the other files simply drop theirs.

While I'm in here, I'll wrap each default section in its own braces. In C#, a local declared in a switch section is in scope for the whole switch block. That means newres and the other locals in the default body currently share a scope with every case. Braces confine them to that section, so a case added later can reuse those names without a clash. Control flow stays the same because both defaults still end in a return. A build check is the real test. Beyond that, I'd confirm the default action still renders both wizard pages with formName and script appended.